The tools-usage print report ("Lap.Pemakaian Tools Print") still reads its login name, server connection details and inventory category from the older G settings. The rest of the application's report forms are moving to the shared session values set at login. This form should check rights by the user's group. It should connect with the shared server, user, password and database, and stamp "printed by" with the logged-in user. It should allow print and export according to the session's permission rather than a literal "ADMINISTRATOR" name check. The tools class list must still show only the tools category.

Right now this form leans on the G object for everything session-related. The GotFocus and Load handlers both call ClsUser.F_frmrights with G.UserLog. Both the Load handler and the report routine open their connections through ClsWELTEVIK.F_con with G.C_srv, G.C_usr, G.C_pwd and G.C_dbs. The class list query binds @Cat to G.C_cat. The report title is built from G.UserLog. Print and export on CRptV are switched on only when G.UserLog equals "ADMINISTRATOR" exactly. The sibling report forms being reworked alongside this one are dropping their own equivalents, such as Var.*, the Gambar* values, the Combo* values, Username and UserAktif. They use Ps_Group for rights and Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for the connection. This form should follow the same pattern so that all of them take their session state from one source.

The rights call changes meaning as well as name. It goes from passing a user name to passing a group, Ps_Group, which matches what the other forms now hand to their F_frmrights calls. I'll make that change in both GotFocus and Load, so the re-check on focus stays consistent with the one at load. Both F_con calls get the shared connection values. There is the one in Load for the class list and the one in the preview routine. Leaving either on G would mean the form could talk to two different databases.

G.C_cat is the awkward one, because there is no shared session value for "which inventory category are tools". It is really a property of this report, not of the session. So I'll give the form its own field, C_cat, initialised to "1" with a comment saying it is the category whose classes the list offers. This mirrors how the pengeluaran form keeps its own Gudang code. I'm assuming "1" is the tools category that G.C_cat probably held for this form. That assumption is worth confirming against the invensicat data before relying on it, since a wrong value just yields an empty or wrong class list with no error.

For the title, "printed by :" should use Ps_User, still upper-cased and trimmed, with the timestamp padding left as it is. For print and export, comparing a login name to "ADMINISTRATOR" is brittle. The session carries a permission flag for this instead, Ps_ap11, and the buttons should show when it equals 1 and be hidden otherwise. Its name doesn't say much, so I'll trust the shared login code's meaning for it. The comment above that If still describes the old administrator-name rule and no longer matches the condition, so it's worth rewording, though it doesn't affect behaviour.

An edge case: if Ps_ap11 is unset or anything other than 1, the Else branch hides the buttons. That is the restrictive default, which is what I want. If Ps_Group is empty because the form is opened before login, rights will simply resolve against an empty group. That is no worse than the empty G.UserLog case today.

A test should log in with a known group and confirm that the rights applied on load and on focus come from that group. It should confirm that the class list contains only classes whose idinvensicat is 1. It should check that the preview title starts with the upper-cased Ps_User, and that the print and export buttons appear exactly when Ps_ap11 is 1 and are hidden for any other value.